Sign-in to Google Play Games finishes instantly in our test host, but on a device the result arrives later. Tests therefore pass against timing the game never sees. The host should report sign-in a frame later, and the game should cope with that. Also, after the menu scene is reloaded, signing in from the new bike-master menu should work and update its sign-in skin.

Today the tests call authenticate and check the stored sign-in key straight away, so the fake probably settles sign-in on the spot. I want the result to arrive on a later frame, like the real service. Once that happens, every test that signs in has to advance a frame before asserting: the config test's success and no-account cases, the editor setup that signs in on the menu, and the menu test. In the menu test, showing achievements and leaderboards while signed out should start sign-in. Only after a frame should the skin read "signed in" and both counts reach one. Before that frame, achievementsShown should still be zero.

The slower timing exposes a second problem. Menu_BikeMaster subscribes to userSignedOutEvent with an anonymous lambda, which can never be removed, and it never unsubscribes from authenticationSucceededEvent either. When the menu scene loads again, the destroyed menu still receives sign-in and sign-out and would change the skin of an object that is gone. I'll make the sign-out handler a named method so both handlers can be removed in OnDestroy. The test should reload the menu, sign in from the new instance, advance a frame and expect "signed in".